This file no longer compiles. It imports namespaces that the project does not provide, and its reconnect check compares the map's game type against an enum that does not exist. Match games must keep retrying silently after a disconnect, while every other game waits for the player.

On a connection loss, the handler checks two things: whether the app is in EState.GAME and whether App.Game.MapConf.GameType equals GameTypeEnum.MATCH. If both hold, it sets _lastReconnectTime so Update retries silently. Otherwise it stops and waits for the player to confirm. The file also imports Protocol, Game.Scene, Game.Stree and Common.Effect, and these probably do not resolve. Elsewhere GameType is compared as an int, for example against (int)GameMode.CRAZY. So the clean fix is to compare against (int)GameMode.PVP, the same value the match-group kill handling now uses. Adding an alias enum would only duplicate it.

I'll drop the dead usings rather than add stub namespaces. Some other type in this file might still depend on one of them, so the build needs checking. The other handlers that switch to GameMode must agree on the same value. A test should pin down two cases: a PvP map in GAME state takes the silent-retry path, and a crazy-mode map, or a disconnect outside GAME, takes the confirm path.